The end-to-end test of the entry manager (SfpPamManager) covers moving a participant between relays and positions, and renumbering and retiming relays. It does not cover changing an entry's class or exercise from the result list's context menu while the list is filtered by a name. We want the test to filter on Kari and change her class to B and her exercise through that menu. It should clear the filter, save once, and check that the stored result has the new class and exercise and keeps her position.

The test today selects a relay node and moves Ola onto the second relay. It renumbers and retimes the relays through the add dialog and the tree's refresh item, then presses save. Afterwards it checks only Ola's relay and position, Kari's standplass of 1, and the relay numbers and dates. Nothing in it reaches the `listView` context menu, `cmsListViewKlasse` and `cmsListViewOvelse`, or the participant filter box `tstFilterDeltaker`. So a regression where a change made on a filtered list is lost, or never joins the mass update on save, would go unnoticed.

I'll extend the same scenario and not write a new one, because the setup with two participants on relays and pending changes already exists. The point is that class and exercise edits get saved together with the relay edits in one save. I select the root node, type "kari" in the filter, assert that exactly one row shows Kari in its third column, and select it. I raise `cmsListView_Opening` by hand so the dropdowns fill, then click the "B" class item and the first exercise item. I keep a reference to the exercise item so its text can be compared later without hard-coding an exercise name. Clearing the filter with `tsbFilterClear_Click` and asserting two rows shows that the filter only hides rows.

After the save and close, Kari's result should have standplass 1 and the KlasseId of class "B". Its OvelseDefId should resolve to the clicked item's text. The Ola and relay assertions stay as they are. The test probably assumes a class named "B" exists in the seeded data; that needs a check.